The header row styling in the spreadsheet view spills one cell too far. When a sheet is loaded, the bold text and the read-only background fill on the column labels reach one column past the last used column, so an empty cell looks like a header. The styled header should cover exactly the used columns and nothing beyond them.

The view reads `right_col` from `worksheet.UsedCellRange.ColumnCount`. That is a count, so as a zero-based index it points one past the last used column. The existing comment already says so and admits that the header fill reaches one extra cell. Both the `SetFill` call and the `SetIsBold` call use the range from `CellIndex(0, 0)` to `CellIndex(0, right_col)`, so they style that stray cell. I will end both ranges at `right_col - 1` and cut the comment down to the note about the count.

I could subtract one when `right_col` is assigned instead. But the variable's name and its comment describe it as the count-based value, and it may be used further down for the border setup. Leaving it alone and adjusting only the two header ranges is the smaller change, so that is the one I will make.

The range assumes the used range starts at column 0. A one-column sheet gives the range (0,0)–(0,0), which is correct. An empty sheet probably needs a check of what `ColumnCount` returns, since that could produce a negative end index.

A test should load a sheet with a known number of columns. It should then assert that the last header cell is bold and filled, and that the next cell is neither.